Looking up Act! products by a set of ids always returns an empty list, no matter which ids are passed. Callers that resolve product references get nothing back. The lookup should return the catalogue products whose ids are among those requested.

The method fetches the whole catalogue with _actFramework.Products.GetProducts(null) into prodList. It then ignores that list, calls rtnVal.GetEnumerator() for no effect, and returns the empty rtnVal. The fix is to walk prodList and add each Product whose ID appears in the ids array, using Array.IndexOf. I am keeping the existing single GetProducts(null) call and filtering in memory. I am not looking for a per-id fetch API, because the code already loads the full list. The check is linear per product, which is fine for a catalogue of modest size.

Edge cases. Ids with no matching product are simply skipped. Duplicate ids still yield each product once. The results come back in catalogue order, not in the order of the ids. A null ids array would make Array.IndexOf throw, so callers probably need a look. While here I am also dropping the unused using directives.

A test should check three things: only the matching products come back, unknown ids give no entries, and an empty ids array gives an empty list.